Main project file attachments are tagged inconsistently across task serializers: this one tags them as a generic data file, and another uses a file-source kind. Conversion files are tagged as plain local compressed files. The main project file should carry its own distinct attachment kind everywhere, so code handling attachments can tell it apart reliably.

At present, ApplyMainProjectFile and SetAbsoluteMainProjectFile in this serializer pass TypeOfAttachment.DataFile when attaching to or setting m_MainProjectFilePropDef. A sibling serializer does the same job with TypeOfAttachment.FileSource. The main project file therefore ends up tagged differently depending on which serializer wrote it, and in this file its tag is the same one a generic data file would get. I want a dedicated Main kind on TypeOfAttachment and both methods switched to it. I'm not adding extra logic to ApplyAttachment, because the kind argument already exists for this purpose.

The sibling serializer's two methods need the same switch. The conversion-file methods also move from LocalCompressed to a dedicated ConversionFile kind. Any code that branches on DataFile, FileSource or LocalCompressed probably needs checking so it also handles the new kinds. Tasks saved earlier will still carry the old tags, so reading them back needs a look. A test should check that both methods record Main for the main project file property.